Some identifiers in the business layer's integrators are misspelled: the private file-settings lookup helper and a constructor parameter for the notification client. The settings helper also does a pointless null-coalescing step. Fix the spelling and simplify the helper so the code reads cleanly, with no change in behavior.

The private helper that looks up FileManagementServiceSettings by applicationId is spelled GetFileSetings. It stores the result of _configuration.GetSetting in a local and then returns settings ?? null. That coalesce does nothing, because a null value already yields null. So the helper can just return the GetSetting call directly. Callers keep their own null check on the result, as the one near the top of this class already does with settings is null, so nothing downstream changes. I'm renaming the helper to GetFileSettings and updating its call site. Since it is private, any other callers can only be in this class.

In the same cleanup, NotificationIntegrator's constructor parameter notificationClien becomes notificationClient, and so does the assignment to _notificationClient. A constructor parameter name only matters to named-argument callers, and dependency injection resolves by type, so this should be harmless. It is still worth a quick search for callers that use named arguments. This is a pure refactor, so existing tests should pass unchanged. There is no new behavior to pin down beyond the helper still returning null when no setting exists for the application.